The StartHandSpace code checks and sets the game state with bare numbers such as 69, 9 and 68. These are hard to read and easy to get wrong or out of step with the other systems. State handling should use the shared named game-state constants instead, with no change in behaviour.

In this file the state logic uses magic numbers. `_context.state.value == 69` triggers `do_any_jump_1`. `ReplaceState(9)` follows reassigning card owners, and `ReplaceState(68)` follows `clear_jump()`. Other systems already use `ConstData` names for some states: CreateStartHandSystem compares against `ConstData.GAME_STATE_ANY_ZHUA`. The same kind of literals are being replaced across CardView, InputSystem and CreateStartHandSystem. I map 69 to `GAME_STATE_ANY_ZHUA_FINISH`, 9 to `GAME_STATE_START_SORT` and 68 to `GAME_STATE_ANY_ZHUA`. These mappings match the pairings used in the other files, for example 9 alongside 14 for the sort states, and 68/69 for the zhua pair.

This is a pure rename, so I leave the control flow untouched. The only risk is a constant whose value differs from the literal it replaces. A test should check that these three constants equal 69, 9 and 68. It should also check that the any-zhua flow still moves from 68 through 69 to the jump and then to the start sort.